The output-buffer registry keys its entries by an upper-cased form of the caller's key, but the local holding that value is called `ext`, as if it were a file extension. The same misleading name appears in the channel-name lookup and the sound loader. The names should describe what the values are, so readers stop assuming there is extension handling. Behaviour must not change.

In the add/update method, `Find` and `Remove`, the code calls `key.AcroToUpper()` and stores the result in `ext`. That value then serves as the dictionary key for `buffers`. Nothing here touches a file extension. It is only a case-normalised key, so the name misleads anyone who reads it. I'll rename it to `upperKey` in all three methods. I'm keeping it a local instead of inlining `key.AcroToUpper()` at each use, because the add/update path and `Find` use the value more than once.

The same misnomer turns up in the channel-name `Convert` and `Pull` helpers. It also appears in the sound code's `Load` and `Duration`, where the value is an upper-cased name compared against `silenceNames` and used as the key for `durations`. There `upperName` fits better, since the input is a name or file name rather than a generic key. This is a pure rename: the lookups, the `hasUpdate` flag and the return values stay the same, so existing tests of key case-insensitivity should pass unchanged. If none exist, one test should pin down that adding a buffer under "abc" and finding it under "ABC" returns the same buffer.